The Merchant binding class does not build. Its Java method wrappers, such as CopyChanges, MergeChanges, ResetChangeLog and the setters from SetAddress through SetId, depend on cached JNI method IDs that the class never declares. Merchant should compile and its wrappers should call through to Java as before, the same way the sibling model classes (Refund, Charge, Employee, Item, Order) are being fixed.

Merchant is a partial binding class. Its wrappers carry Register attributes, for example copyChanges with the signature returning a Merchant. The bodies probably look up a JNI method ID once, keep it in a static field named after the Java method and its mangled signature (id_copyChanges, id_setAddress_Lcom_cylera_sdk_v3_base_Address_ and so on), and reuse it on later calls. Those fields are not declared anywhere in this class, so the references cannot resolve and the build fails. The fix is to declare one static IntPtr per wrapped method on the class. The default of IntPtr.Zero marks an ID that has not been looked up yet. I could instead look up the method ID inside each call, but that repeats the JNI lookup every time and breaks from the caching pattern the other model classes follow.

Each name has to match the identifier the method body uses exactly, including the type-descriptor suffix such as _Ljava_util_List_ or _Lcom_cylera_sdk_v3_merchant_Gateway_. I still need to check whether Merchant has more wrappers after setId that need the same fields. The sibling classes other than Order also declare cb_ connector delegates for their handlers, so I should check whether Merchant's Get…Handler methods need matching cb_ fields too. A test should confirm the project compiles. It should also call CopyChanges, MergeChanges and a few setters on a Merchant more than once, to show that the cached IDs resolve and are reused.